Closing the menu always slides the Jousting and Blackjack minigame buttons back onscreen. It does this even when the bars animation or ShowMinigamesButton(false) hid them just before. The menu should return the buttons to wherever they were before it opened. Otherwise hidden buttons reappear when they shouldn't.

Today StartMenuAnimation's close branch animates the jousting and blackjack button rects to _leftMinigameAnchors[0] and _rightMinigameAnchors[0] unconditionally. Index 0 is the shown position. Two things move these buttons: the bars toggle, which flips _barsCurrentState between 0 and 1, and ShowMinigamesButton, where true shows and false hides. Index 0 ignores both, so a hidden pair pops back after one open/close cycle. I can't reuse _barsCurrentState alone, because ShowMinigamesButton hides the buttons without touching the bars. Instead I'll keep a separate index that records whichever of the two last moved the buttons. StartBarsAnimation sets it to the new bars state, and ShowMinigamesButton sets it to 0 when showing and 1 when hiding. The close branch then uses that index.

The test should cover both hiding paths. For each one: load, hide, run frames, open the menu, close it, and assert the left button sits at -0.1–0 and the right at 1–1.1 on x.